The land display script in our farm game has a private helper whose name is misspelled ("dissmissLand"), and the same kind of typo and unclear naming shows up elsewhere in the farm scripts: "sycn" instead of "sync", a land index variable called "lindId", an order id field called "did", and a local holding the TitleView object named "GameManager". These names make the code harder to read and search. I want them corrected to plain, correctly spelled, descriptive names, with no change in how lands are shown or hidden, how orders are redeemed, or how land lists are synced.

Right now LandShowControl's state switch picks one land GameObject to show with showLand and hides the other four by calling a private method spelled dissmissLand. That method takes the GameObject's CanvasGroup and sets it to its hidden values. Every case from 0 to 4, and the default case that logs "没有地块数据", repeats this pattern, so the misspelled name is called many times. Nothing is actually broken. The problem is that the name is wrong, and anyone searching for "dismiss" will not find it.

I plan to rename the method to dismissLand and update every call in the switch. I thought about merging the repeated show and dismiss calls into a single helper that hides everything except one target. That would be a structural change, though, and it would be harder to check that the behavior stays identical. A plain rename keeps each case exactly as it is now, including the order of calls and the time.initTime(en) call in case 2. Because the method is private and lives in this class, its callers are the switch cases in the same file. Still, I want to check that nothing reaches it by string through SendMessage or BroadcastMessage. If something does, the rename would break it silently.

The same cleanup applies to the other scripts. In DialogControl I rename the private field did to orderId. It is assigned when the order success dialog opens and passed to UnityToAndroid.duihuanclick, so its value and type do not change. In FarmControl I rename the local GameManager to titleView (it actually holds the TitleView object), lindId to landId, updateSycnLandList to updateSyncLandList, and the coroutine sycnLandList to syncLandList. I will leave sycnLandListSuccess alone. It is public and is probably called by name from the Android side, so renaming it would break that callback. The coroutine is started with StartCoroutine by direct reference, not by string, so renaming it is fine.

This project has no real test harness for behavior like this. The checks that matter are that the project compiles with no leftover references to the old names, and that a string search for "dissmissLand", "sycnLandList", and "did" finds nothing still relying on them. After that, I should confirm in play mode that each land state still shows exactly one land and that redeeming an order still sends the same id and cash.